Several test methods in this test class carry prefixes such as B2_, B2a_, B2b_, B2c_ and C2_ in front of otherwise descriptive names. The prefixes look like labels from some outside numbering scheme, and a reader of the test list gets nothing from them. Two tests even share the C2_ prefix, so the label does not tell them apart. The test names should describe only the behaviour under test, with no such prefix. Clear names make failures easier to read in the runner output. Nothing else about the tests should change.

Right now these xUnit [Fact] methods are named like B2_ClientListShowsEachClientWithAddressAndTaxNumber or C2_CompanyDataOfTheEnteredCompanyAreSaved. Everything after the underscore already says what the test checks, so the prefix only adds noise. It is unclear what the codes refer to, and they are not unique: both CompanyDataOfTheEnteredCompanyAreSaved and AnOpenEndedCompanyCarStaysOpenWhenItsPowerIsChanged start with C2_. Because the codes do not map one-to-one to tests, they cannot serve as a stable index either. I want the name to be the behaviour description alone.

I could rewrite the names in a new style, or keep the codes in a trait attribute. Both would be more change than the request needs. The descriptive part is already good, so I will strip the prefix and leave the rest of each name exactly as it is. The bodies stay untouched. They call PeldaAdatok.Ceg, PeldaAdatok.CegMelle, ber.Belepes and ber.Ui as before, so the behaviour under test does not change. Stripping the prefixes cannot create a clash inside this class, because every remaining name is already distinct.

The task does not say other test files are in the same state, so I will keep the renaming to this class. After that I should search the project for any leftover references to the old names: test filters in scripts, docs, or comments that mention B2b_ and similar. Those will probably need the same update. Nothing new needs a test, because this is a rename only. What I do need to confirm is that the suite still discovers and runs the same number of tests, and that all of them pass under their new names.